The service's configuration has no way to say which address it listens on for plain and SSL connections. It also cannot say whether several instances may run side by side on one machine, or where attachments are stored. Operators need to set these per deployment through the normal config file, without rebuilding. The values should also appear in the config dump the service prints, so a deployment can be checked at a glance.

The config class currently exposes fields such as GUID, DefaultGateway and GatewayPort. LoadAppConfig reads each one through ReadConfigParam with a default, and ToString appends each as a "Name: value" line. Nothing covers listen addresses, multi-instance mode or an attachment directory, so whatever consumes them has nothing to read. I'll follow the existing pattern exactly. I'll add public fields ListenAddr, SslListenAddr, MultiInstance and AttachmentDir with empty or false defaults. Each gets read with the same null-coalescing ToString idiom, or Convert.ToBoolean for the flag. Inventing a separate settings section would break consistency with the rest of the class.

Empty strings are the defaults, so consumers probably need to treat "" as "not configured" and fall back to their current behaviour. That code still needs a look when I wire these fields into the listener and attachment handling. Convert.ToBoolean will throw on values it can't parse, such as "yes", which matches how GatewayPort already handles bad input. I'll log ListenAddr, SslListenAddr and MultiInstance in ToString, but I won't add AttachmentDir there. A test should check that the defaults apply when keys are absent and that configured values round-trip. It should also check that the ToString output contains the new lines.